The path view's configuration and robot jobs have no tests. These are set configuration, check reachability, jump to, move to, and simulating the open paths and then stopping. They run from menus and the toolbar, often on a timer, so breakage goes unnoticed.

Check reachability also has a bug. When a target cannot be reached, it sets the target back to "Valid", so it looks fine. It should be marked as having no solution, while the reachable targets get a calculated configuration.

Several existing path view tests print diagnostics where they should assert. They should check outcomes instead.

The path view test class takes an ITestOutputHelper and has a Log helper that dumps logger messages. Most tests call Log after clicking Apply, and that proves nothing. The set-approach-distance test prints the distance between items[4] and items[5] before the change and only asserts 0.03 afterwards. The offset test prints each offset before and after, then asserts on items 5 to 7. I want all of that output gone, along with the helper and the constructor. The approach test should instead assert the starting distance, 0.01 to nine places, so the 30 mm result clearly comes from the menu action.

The remove-configuration test has a weak spot. It selects items 2 to 7, runs PTH_MENU_REMOVE_CONFIGURATION and expects every item from index 2 on to be Off. If freshly generated targets are already Off, the test passes without the command doing anything. So I first set those targets' RobTarget status to Valid, which makes the assertion show a real change.

The product bug is in the reachability check loop. When a jump fails, the branch hides the program pointer and calls SetConfigurationStatus(ConfigurationStatus.Valid). That tells the user an unreachable target is fine. I set the status to (ConfigurationStatus)(-1) instead. The comment says this matches what SelectConfiguration does for a target with no solution, and I update the comment to say so. I keep the rest of that branch as it is: the loop does not stop on a failed jump, because only a failed synchronized move or the stop button ends it. My test expects ConfigurationStatus.NoSolution for the unreachable target, so I still need to confirm that -1 is the value behind that name.

These jobs are driven from the UI, so the tests need two helpers on the AddIn harness. PathCommand reads PathView's private m_ToolStrip and collects the CommandBarButtons, including those inside CommandBarPopups. It executes the single button with the given id, so it only works on a button the toolbar exposes. AwaitOperation pumps messages every 200 ms while PathView's _StopButtonActive is true, with a 60 second cap. That lets the operation timer start the job and waits for it to finish. Both rely on private fields, which is fragile, but it avoids adding test hooks to the product.

The new tests each check one visible outcome.

For set configuration on items[5], the form should not already have its last solution selected. After I choose that last solution, the mechanism's joints should match it, and Apply should leave the target NotInSync. Its ConfigurationData should equal those joints, and ConfigurationAsText should equal the bracketed part of the combo text with the spaces removed.

For check reachability, I add the track, which runs 0 to 2 m. I push items[6]'s first external axis to 5 m and check items 2 to 10. items[6] should end up with HasSolution false and NoSolution status. Every other target should be Calculated with six joint values.

Jump to should leave the mechanism at the target's stored joints, with the tool frame at the target position. Move to over items 4 to 7 should end with the tool at items[7].

For the simulation, I wait up to 30 seconds for Running and check that the entry point is PpTempSim. The joints should move within a second of pumping. After stop, the state should be Ready, and the joints should stay where they stopped for another 300 ms.

The timing-based waits are the risky part. I keep the bounds generous, and apart from checking that the simulation's joints move while it runs, I assert only the end states.